Model classes in the NSX Policy bindings hash their list properties by reference. Two objects that compare equal can therefore get different hash codes, which breaks hash-based sets and dictionaries. List-valued properties should contribute hashes based on their contents, so that equal objects hash alike.

In this model's GetHashCode, ValidationErrors and VcpProcessedHosts are folded in with the list's own GetHashCode. For a List that is the reference hash, so two instances with identical items end up with different hashes. If Equals compares these lists item by item, and it probably does, the Equals/GetHashCode contract is broken. The fix is to walk each list and fold every element into the running hash with the same multiply-by-59 step. A null element contributes 0, and a null list is still skipped entirely. I'm not wrapping the lists in a custom comparer or using HashCode.Combine, because the per-item loop keeps the existing 41/59 scheme and is easy to apply the same way everywhere.

The same reference-hash pattern appears in many sibling models (Results, Subnets, Roles, Ports and others), and they all need the identical loop. Note that the order of items now affects the hash. SpanAssociations, StateDetail and AdditionalProperties are left as they are; whether any of them is a collection needs a separate check. A test should build two instances whose lists are separate but hold equal items, including a null item, and assert that they have equal hashes.